Tests that host a program through the shared program-host helper always run it on the in-memory test server. So a dependency like the machine-id service cannot be reached over real HTTP by another program under test. When a Urls setting is given, the hosted program should listen on a real port.

Right now the ProgramHost constructor builds a WebApplicationFactory in Development with the in-memory settings, then calls CreateClient. That starts a TestServer, which only its own client can reach. The oral exam tests needed the machine-id service on a real port. VoiceStation did this with its own factory, UseUrls, UseKestrel and StartServer, and passed the client's BaseAddress on as UmiWebApiBaseUrl. I want ProgramHost to cover that case too, so that setup does not have to be copied around.

I don't want every host to use Kestrel. That costs real ports and time for tests that are fine in memory. So I switch only when the settings contain "Urls", and I call UseKestrel before CreateClient, because it has to be set before the server starts. With a Urls value like "http://127.0.0.1:0", the client's BaseAddress should probably give the port that was actually bound. Whether ContainsKey matches "urls" in other casings depends on the dictionary's comparer, so I need to check that. I'll update the doc comment as well. A test should check two things. With Urls set, a plain HttpClient can reach the host at its BaseAddress. Without Urls, the host stays in memory.